Nothing checks what happens when a preparer overrides the extension payment on the Missouri RD-109 city page of a Kansas City return. Entering an overridden amount through the override dialog should update the refund/amount-owed meter at once, and undoing the override from the page's context menu, after confirming, should put the meter back. Both steps run through modal dialogs, so today they go untested. I want a regression test on the sample city return that pins both meter readings. The overpaid/owe figure is what users trust most, and a stale meter after an override or undo would mislead them.

The existing tests in this class follow one pattern. Each copies a sample return from the Returns folder under a fresh GUID name, so the shipped sample is never changed. It then opens the window through Program.CreateWindow, finds controls with Find and Node, drives them, and reads the labels or stored rows. That works while every action returns at once. The extension-payment override is different: clicking the button inside txtMoPayExtTax opens frmMOCYTXOverride modally, and PerformClick does not return until that dialog closes. The undo item on the page's context menu raises a modal confirmation in the same way. A test written in the usual straight line would hang on either step.

I'd rather not change production code to route dialogs through some injectable service only for this test. So I plan a small helper that starts a WinForms Timer before the blocking click. The modal loop still pumps messages, so the timer ticks while the dialog is up. On each tick it looks through Application.OpenForms for a visible form whose type name matches. When it finds one, it stops itself first so it cannot fire again while the action runs, then acts on that form. The helper returns the timer so the caller can wrap the click in a using block. If the dialog never appears, the click returns, the timer is disposed, and the assertion that follows fails instead of the run hanging.

For the override, the action types 500 into txtOverride and clicks cmdSave. For the undo, the page's ActiveControl has to be txtMoPayExtTax so the context-menu item works on that box. The confirmation is the talsaNorNew form, and the action clicks cmdWarningYes there. Before the override I pick index 1 in cboCYTXSummary, which is probably how the meter is pointed at the Kansas City summary. A DoEvents call after each step lets any deferred recalculation finish before the labels are read.

The test should pin the meter, not the stored field, because the meter is what users see. By the sample's numbers, 520 of tax against 400 withheld and 500 paid with the extension gives "Amount Overpaid $ 380". After the undo it should read "Amount You Owe $ 120", which implies the undone extension payment goes back to nothing in this sample. I check the caption label and the value label joined, so a correct amount under the wrong caption still fails.

The window is disposed at the end, as the other tests do. The copied return file is left behind like in those tests, so I don't need any new cleanup.